Updating an outgoing invoice (NotaFiscalDeSaida) a second time fails when it already holds items, duplicatas, volumes, events or referenced notes that have not been persisted yet and so carry an id of 0. Repeated updates before saving should just work and keep the data correct.

Before rebuilding each child collection, Atualiza indexes the current children with ToDictionary keyed by Id, or by IdContaAReceber for duplicatas. AtualizaDuplicatas does the same with IdContaAReceber. A child created from a DTO with id 0 keeps id 0 until it is persisted. After one update that adds several new duplicatas, or a new item next to another id-0 one, the next call to ToDictionary meets duplicate zero keys and throws. Lookups already require id > 0 to match an existing child. So the fix is to leave id ≤ 0 entries out when building each dictionary, with Where(... > 0). Those entries are never looked up, so nothing changes for them. I will apply this to items, duplicatas, volumes, events, referenced notes and AtualizaDuplicatas.

Tests should call Atualiza twice with a DTO whose duplicatas have IdContaAReceber 0 and which adds an item with Id 0. They should check that the parcels come out as "1/3", "2/3", "3/3" and the item quantities as 10 and 1. A second AtualizaDuplicatas call should recompute the discounts correctly.